Several permission-scoped queries do not match what they are meant to return. Area managers and business-line managers see photos from every area and business line, not only their own. The user count drops users who lack a company, business line, role, office or area row, so it disagrees with the user list. Role 18, the lowest role, is offered every active role except 1 when assigning roles. Each query should return only the caller's own scope, counts should match their lists, and role 18 should be able to assign only role 18.

In the photo queries, getImgQuery and getCountImgQuery, the area-scoped branch joins the user's area with a left join. The caller's area code sits in the ON clause. A left join keeps every photo row whether or not the area matches, so the filter only nulls out the area columns and every photo still comes back. The business-line branch has the same problem twice over. Its join to t_b_businesssalle is a left join, and its condition, te.BusLeCode in (select BusLeCode from t_b_businesssalle), is checked against the very table being joined, so it filters nothing. The comment above that join even admits it does not reduce the rows returned. userBusLe is never used there.

The fix is to make both joins inner. For the business-line branch I also compare te.BusLeCode to SqlText(userBusLe) rather than the self-referencing subquery, in the same form already used for the area code. I could move the conditions into the WHERE clause instead. Keeping them in the ON clause of an inner join changes the least, has the same effect, and matches how line terminals and line counts are being scoped elsewhere, so the pattern stays consistent. The count query has to get exactly the same joins as the list, or the paging totals drift. The comment over the business join has to be rewritten, because it would now be wrong.

The user count branch goes the other way. It inner-joins t_b_Inc, t_b_BusinessSalle, t_b_role, t_b_office and t_b_area, so a user with a dangling or empty code is silently left out of the count. The listing, getUserQuery, uses left joins, so the two disagree. Switching these five to left joins makes the count match. The redundant IN subquery on tk can stay, because under a left join it does no harm. The one risk is duplicated rows. That happens only if one of those lookup codes is not unique, which I expect holds for codes like IncCode and roleid, though it is worth a glance.

GetRolePower gives role 18 the same roleid!=1 filter as the fallback, which lets the lowest role hand out managerial roles. I exclude 20, 27, 17, 1, 15, 16, 14, 13 and 12, extending the pattern the role 15 branch already uses. Whether that leaves only 18 depends on which roles exist and are active in t_B_role, so I should check the role table for any other active ids.

There are edge cases for the photo queries. Because t_b_user is still left-joined, a photo whose Phonecode matches no user now drops out of the area and business-line results. The same goes for a user with no area, or whose company has no business line. That seems right, since such a photo cannot be shown to belong to the caller's scope. The office-scoped and unrestricted branches keep their existing joins.

Tests should check that for role 14 both photo queries contain the inner-joined area filter with the escaped area code. For the business-line roles, they should contain te.BusLeCode equal to the escaped business code. GetRolePower("18") should end with the new exclusion list. Ideally a data-backed test with a second area and business line would show that a manager's photo and user counts match their lists and exclude the other organisation.